On the picking breakdown screen, the operator records how much to take from each pallet by editing the quantity cell directly in the pallet grid. Editing cells in a grid is awkward for this work: the typed value only counts once the cell edit is committed and parsed, and the grid stays fully editable. We want the grid to be a read-only list where the operator picks a pallet row, types the quantity in a plain field below it, and presses Enter. The quantity should go to the selected pallet and show in the grid straight away. Text that is not a number should get a clear message.

Today the form builds a `List<ControladorPalePicking>` from the pallets and binds it to `controladorPalePickingBindingSource`. The grid `tabla` is editable. Its `CellParsing` handler turns the typed text into a `Cantidad` with `Decimal.TryParse`. When the text does not parse, the handler does nothing, so the grid's default parsing or its error handling takes over and the operator gets no message of ours. Entry depends on the cell edit cycle: the value lands only when the edit commits, which usually means leaving the cell. Any column that is not explicitly read-only is also open to typing.

I'll make `tabla` `ReadOnly` with `FullRowSelect`, so a row is simply "the pallet I'm taking from". Below the grid I'll add a label and a right-aligned `TextBox` for the quantity. To make room, the grid's height goes down from 182 to 154. The label sits at y 266 and the box at y 263, above `botonAceptar`, whose tab index moves from 2 to 3 so that tabbing goes grid, then quantity, then accept. The `CellParsing` handler goes away with its wiring.

The new `KeyDown` handler reads `controladorPalePickingBindingSource.Current` as the target. It acts only on Enter, and it returns quietly when there is no current row. It parses the text with `Decimal.TryParse` and assigns the result to the controller's `Cantidad`. Otherwise it shows "Introduzca una cantidad válida." through `CuadroMensaje`. I prefer Enter over acting on every keystroke, because partial input such as "1" on the way to "12" must not land on the pallet. It also matches how scanners and RF keyboards send their input. Going through the binding source's `Current` instead of `tabla.CurrentRow` keeps the form tied to the data and not to the grid's rows.

Setting a property on a row object won't refresh the grid while the source is a plain `List`, because a `List` raises no change events. So I'll wrap the projected controllers in a `BindingList<ControladorPalePicking>`. A `BindingList` turns an item's `PropertyChanged` into `ListChanged`, so the quantity column repaints. That only works if `ControladorPalePicking` raises `PropertyChanged` for `Cantidad`, which I still need to check. If it doesn't, I'll have to add that or call `ResetCurrentItem` after the assignment. I also need to check that assigning a `decimal` to `Cantidad` compiles: either the property is decimal-typed or `Cantidad` converts implicitly. The old code cast explicitly only because `e.Value` is an `object`.

Edge cases to think about. An empty pallet list means there is no current row, and Enter must do nothing. Zero or negative values pass `TryParse`. Whether the setter rejects them, or rejects more than the pallet holds, is up to the controller, and that still needs a look. `TryParse` uses the current culture, so "1,5" is the decimal form on a Spanish-locale terminal, as before. The text stays in the box after Enter. That lets the operator apply the same amount to several pallets, and I'll leave it that way.

The UI tests already drive forms by control name, through helpers like `Buscar` and `Escribir`, and they answer dialogs in order. A test should open the breakdown in picking mode and select a pallet row in `tabla`. It should then type a quantity into `textoCantidad`, send Enter, and check that the selected row's quantity cell shows the value and that the other rows are unchanged. A second test should type something that is not a number and expect exactly one message with that text. A third should confirm that the grid no longer accepts edits.